Reading a block with more than 42 attributes and dynamic properties fails today, because the column IDs given to attributes run out after the 42nd (A–W, then A1–W1). Such a block should still be read. Every extra attribute should get a further, distinct ID in the same pattern ("A2", "B2", …), so those values can be used in columns and formulas. Existing IDs must not change.

Right now each attribute or dynamic property takes its ID from the static list lstID by running index i, both in the dynamic-property loop and in the attribute loop. The list has 42 entries, 21 letters bare and the same 21 with "1". So once i reaches 42, lstID[i] throws and the whole read breaks. The doc comment even says so. I could lengthen the list, but any fixed length has the same cliff. Instead I keep lstID for the first 42 indices and build the rest: lstID[i % 21] plus i / 21. Index 42 becomes "A2", 62 becomes "W2", 63 becomes "A3", with no upper limit. Indices below lstID.Count keep exactly the IDs they have now, so saved column setups that use A..W1 still point at the same attributes. I'll change the comment on lstID to say this.

Generated IDs like "A2", and later "A12", share a prefix with shorter IDs. So formula substitution probably has to replace longer IDs before shorter ones, or "A" will eat part of "A1". That needs a look, and a test should pin it, e.g. a formula "A1*C". A reading test with 43 attributes should show index 41 as "W1" and index 42 as "A2", checking both the boundary and the first generated ID.